The error codes that tasks set are bare integer literals such as 7100, 7200, 10, 3005 and 6030, spread across task classes. Their meaning lives only in nearby comments, so a reader cannot tell what a code means or whether two tasks share one. Replace these literals with named error identifiers so each failure reason is readable where it is set. Logged and reported values must stay the same.

In the date/time store task, StoreTimeFinished sets _Error to 7100 when the time write fails, StoreDateFinished sets 7200 when the date write fails after the time was stored, and Start sets 10 when the cancellation token is already cancelled. Comments explain each number. Other tasks do the same: the DFU task uses 3005, 3008, 3010 and 3013, the data-logging view uses 10 again, and the device entity uses 6030. The same meaning, such as user cancellation, is repeated as a literal in several places, which makes drift easy. I'll route all of these through named members of a shared TaskError type, for example SETTINGS_SET_TIME_FAILED, SETTING_SET_DATE_FAILED and USER_CANCELED. This is better than adding per-class constants, because codes like 10 are shared across tasks.

The numeric values have to stay identical. The Log.Logger "{0}" messages and any UI or callers that map _Error to text probably depend on the numbers, so I need to check how TaskError formats when logged and whether _Error's type still takes it. I'll trim the comments so they no longer repeat the numbers. In the DFU task I'll pass START_DELAY to CheckTimer instead of 360000. A test should assert that each failure path yields the same numeric error as before.